In the code that restores the saved bundle file name queue, the decoded JSON array sits in a variable named just `list`. That name says nothing about what it holds, which makes the restore logic harder to follow. Give it a clearer name. The behaviour must not change.

The restore path decodes the queue file with MiniJSON.jsonDecode and casts the result to ArrayList. If the cast fails it falls back to a new ArrayList, so a bad or non-array file simply restores nothing. The result is then iterated to rebuild bundleFileNameQueue, and entries with a leading "*" are treated specially. The variable is called `list`, which is generic and reads awkwardly next to `bundleFileNameQueue` and `bundleFiles`. It holds the file names that were saved earlier, so `savedNames` says what it is.

This is a pure rename inside one local scope. Both the null check and the foreach loop have to use the new name. The null check is redundant because of the `??` fallback, as the existing comment already says. I leave it in place so the change stays a rename with no change in behaviour. There are no tests to update, and the existing restore behaviour should stay exactly the same.